When the sorted symbol-creation tool replaces the selected entities with an insert, the insert is placed at the sort start point rather than at the reference point the user picked. The new insert should sit at the reference point, so the block lands where the user defined its origin.

In the tool's apply step, the definition is built through AddSymDefSorted using m_refPoint as the reference and m_startSortPoint as the sort start. When m_replace is set, a new Insert2D is created, its point is set to p (the sort start point), and it goes on the current layer before the selection is erased. The comment says so on purpose, but that is the wrong anchor. The symbol's geometry is defined relative to the reference point, so placing the insert anywhere else shifts the replaced content. I will set the insert's point to m_refPoint and rewrite the comment to match. The layer and the erasing step stay as they are.

The existing test passes (0,0) for both points, which cannot tell them apart. I will change the sort start to (10,10) so the two points differ. Then I will assert that the resulting insert (kind 14, the fifth entity) has a bounds max x of 10.0. That value comes from the square geometry placed at the reference point.